In the server setup dialog, typing non-numeric text such as "abc" into the port field should not replace a port that was already entered. The field should keep the last valid port so that OK finishes setup with a usable value.

The UI test for the setup dialog sets a name and types "61000" into the `_port` editor, then clicks `_ok` and waits for `ServerSetupCompleted`. It never checks what happens when the port text is not a number. The view model's rule on `Port` only checks `IsValidPort()` and that the port is not zero. Text like "abc" probably never parses into `Port`, so what happens depends on the editor. It could keep the bad text or blank out the value the user had. Rejecting it in the editor, so the last good value comes back, seems better than only showing the range error. I still need to check how `_port` is set up and bound.

The test should enter "61000" and then "abc" on the same editor, call `ValidateChildren()`, and assert that `EditValue` is "61000" again before the existing OK click and the wait for `ServerSetupCompleted`. Alongside this, the `InternetIp` rule now accepts an empty address for LanInternet. A quiet setup with only `/port` should then write that port to both `LocalConfig.xml` and `ConfigurationDB.xml`.